The hub scene that the test harness builds has no campaign select screen and no per-campaign mission select screens. A scripted session therefore cannot pick a campaign, see its missions or start one from the hub. The only hub screens it reaches are the unit and banner screens. The hub needs a campaign map with its six campaigns and the tutorial, each with its missions, tooltips and confirm/cancel buttons. A driver should be able to walk from the hub to a chosen mission, the way a player does, and see whether each mission is locked, available or completed.

Right now `HubScreens` only calls `UnitScreens` and `BannerScreen`. Every other reference the hub's `GameScreen` holds for its sub-screens stays null. That includes `campaignSelectScreen` and the `missionSelectScreenSOD`…`missionSelectScreenTUTORIAL` fields. So as soon as the hub tries to show the campaign map, it probably fails or does nothing, and the session stalls. The fix is to build those screens with the same helpers the rest of the scene uses: `Child`, `Set`, `Label`, `AddButton`. Then the real screen scripts run against a hierarchy shaped like the one they expect.

The campaign screen and the mission screens both use an `ExpandingTooltip` subclass. Each has a title label, a text label and a `buttonsPanel` with Confirm and Cancel buttons that report back to the owning screen. I'll build that once in a small helper that takes the tooltip type and the two handler names, and call it for `CampaignTooltip` and `MissionTooltip`. I'll set `expandSpeed` high (2000f) so the tooltip opens almost at once under a driver, with no long animation to wait out. On the mission tooltip I'll also add a `SquadsPanel` with two squad buttons and name labels, because the tooltip script is wired to `Squad1Button`, `Squad2Button` and their labels.

For campaign buttons I'll use one key per campaign: SinOfDamnation, FallOfJotunheim, OfMenAndHonour, BorrowedShield, AshesToAshes, BringerOfSorrow. The title localisation key comes from the upper-cased key. The release, hover and leave events are `ForwardEvent`s that carry the key as their parameter, so `OnClickCampaign` and its siblings know which campaign was used. Each button also gets the `CampaignMenuButton`, `NGUIAlphaFader` and `FollowObjectInScreenSpace` components the screen drives. Mission screens come in six campaign variants with 15 nodes and a tutorial variant with 4. Each gets its `missionNodes`, `squadToken`, `storyPanel` and objective label.

Story missions are instantiated at runtime from `storyMissionPrefab`, so I need a template. If I put it directly in the scene, it would show up as a live clickable collider. Instead I'll put it under a holder that is inactive while the template itself stays active, so copies come out active. Its hover and leave `ForwardEvent`s have no target. I assume the mission screen fills that in when it instantiates copies, but that still needs a look. The same template gets assigned to every `MissionSelectScreen` under the hub, inactive ones included.

One consequence touches the driver too. Mission buttons come from the same template on seven screens, so names repeat across screens. The driver's click lookup has to accept a `parent/name` form, and its button listing has to print that prefix for missions. For mission buttons it should also read the `MissionMenuButton` model and show the localized name with a completed, available or locked state instead of the label text.

A test should open the hub and check that `campaignSelectScreen` and all seven mission screen fields are set. It should check for six campaign buttons, and 15 or 4 mission nodes on each screen as appropriate. Clicking a campaign should open its tooltip with working Confirm and Cancel. Confirming should show that campaign's mission screen, where mission buttons are listed with their parent prefix and a state. Clicking one by `parent/name` should select it without matching a same-named button on another screen.